Several names in the main activity code mislead anyone who reads it. One shared field called lastTappedLog actually holds the drawer menu entry the user last tapped. SpanishVerison is misspelled. initStuff gives no hint that it loads stores and offers. A pixel size is called degreesPer. The layout fields _list and _fvc do not say which panels they hold. The spinner handler is named after a different control. Web-service locals have unclear names such as _ws1w and _wsI. I want clear, accurate names everywhere these are used, with no change in behaviour, so the code is easier to maintain.

Right now the activity keeps public static state that other screens read: lastTappedLog and SpanishVerison. The drawer click handler sets lastTappedLog to the tapped entry's id and uses it to pick which panel is visible. It also decides which loader runs: entries 3 and 4 call initStuff. The offers screen checks whether the value is 3 to hide location search, and the refresh path checks whether it is 2. Nothing about "log" fits any of that; the value is simply the index of the last menu entry. SpanishVerison decides whether the Spanish option is hidden, and the typo makes it hard to search for. I'll rename these to lastTappedMenuEntry and SpanishVersion. I'll rename initStuff to loadStoresAndOffers, since that method loads the stores and then the program-wide offers.

The layout fields have the same problem. _list holds the shopping_layout LinearLayout and _fvc holds fav_layout, so _shoppingLayout and _favLayout say what they hold. In loadShoppingList, the noItems TextView is looked up through _list, which reads as if it were a list view rather than the panel. The spinner handler ChoosSpinner_ItemSelected is wired to listSpinner.ItemSelected, so listSpinner_ItemSelected matches the control it serves. In the gallery adapter, degreesPer is the square cell edge in pixels, worked out as 55/480 of the screen width. I'll call it cellSize, which matches the comment above it.

For the web-service locals I'll use _ws wherever a method has a single BCon instance: updateInfo, loadShoppingList, the punchcard refresh, and the subprogram lookup in the login code. In the offers region of loadStoresAndOffers I'll use _ws2 rather than _ws. That method probably already has another service instance for the stores region, and reusing the name would risk a clash. I still need to check that. In the login code, the _b parameters of showFilledDataAndConfirm and getSecurity become brands, and the card-number text read from the dialog gets a name that says what it is.

One small non-rename change: the spinner handler calls loadShoppingList(selList.ToString()). selList is also assigned to currentList and written to preferences, so it is probably already a string and the ToString call is redundant. I'll confirm its declared type before dropping the call. If it is a string, the argument passed is the same.

Because the renamed fields are public static or shared members, the renames have to reach every reference in the other files. That means the drawer click handler, the refresh check for entry 2, the offers screen's location-search check, and the Spanish visibility check in the login flow. The layout fields are declared in another file but used here, so this is probably one class split across files, and both sides must change together. I'll rely on the compiler to catch any reference I miss, and search the project for the old names as text, including comments, since one comment mentions Activity1.lastTappedLog by name.

Testing should pin down that behaviour does not change. Tapping each drawer entry should still show only its panel, and Social should still leave the panels as they were. Entries 3 and 4 should still load stores and offers. Location search should stay hidden on entry 3 and for partner offers. Choosing a list in the spinner should still save it, reload it, and toggle the noItems label correctly for empty and non-empty lists. Gallery cells should keep the same pixel size on a given screen width.